Duplicating a record, for example a business event together with its lines, fails on save when the copy still carries the source row's key. The database-generated key is sent with the insert, and the copy either collides with the original or is rejected. Inserting a copied entity should behave as the old identity-column data layer did: the copy is always saved as a new row with a fresh key.

Right now InsertOnSubmit just calls Context.Add(entity), and InsertAllOnSubmit hands the whole list to AddRange. EF Core treats any non-default key value as one the caller supplied, so it sends it on insert. When an entity and its child lines were copied from an existing row, their RecordIDs are already set, and the insert collides with or mis-keys the existing rows. The old data layer never sent identity columns, so code that copies this way worked there.

For a detached entity I plan to walk the graph with ChangeTracker.TrackGraph. On each node, any primary-key property that is ValueGenerated.OnAdd and a value type gets reset to its CLR default before the node is marked Added. The store then assigns the key, and EF fixes up the foreign keys on the children. Clearing the key on the root alone would leave the children with stale keys, which is why the whole graph gets this treatment. An entity that is already tracked is still passed to Add unchanged, so its tracked values are left as they are. InsertAllOnSubmit has to loop through InsertOnSubmit so that it follows the same rule. One edge case: TrackGraph only visits untracked entities, so related rows that are already tracked are left alone. Tests should duplicate an event with its lines, submit, and check that the copy gets new keys while the original rows are unchanged.